Opening a file in append mode through the OPC UA file object fails, because append is requested together with read access. Cleanup can also crash when a handle has no session or when its stream was never opened. Appending should work, and cleanup should not throw on such handles.

In the append cases of the open logic, which include Append|Write|Read, the code calls FileOnDisk.Open with FileMode.Append and FileAccess.ReadWrite. .NET does not allow FileMode.Append with anything but write-only access, so this throws every time. I plan to open with OpenOrCreate and ReadWrite, then seek to the end. That keeps the read-capable combination working and still creates the file when it is missing. I can't switch to Write-only access, because the Read-including mode needs reads. One difference is that writes are not pinned to the end afterward the way true append would pin them.

The expiry sweep dereferences handle.Session without a check, and the close path calls handle.Stream.Close() the same way. A handle with a null session, or one whose open failed before a stream was set, would throw. I'll add null guards to both. A null-session handle is then never treated as expired. Tests should cover appending to an existing file, append-with-read, and closing a handle that has no stream.